The help popup's scale animation can overshoot on its last frame. ScaleAnimationTime goes below zero, so Scale lands slightly past 0 or 1, and the alpha byte cast takes that stray value. Opening should end at exactly full size, and closing at exactly zero.

Each update subtracts elapsed seconds divided by ScaleAnimationTotalTime from ScaleAnimationTime. Nothing bounds it. When a frame's step is bigger than what is left, the value goes negative. Scale is then either that value (when closing) or one minus it (when opening), so it ends a little under 0 or a little over 1. The alpha is then computed as a byte cast of 255 * Scale from a value outside 0–1. A stored Scale that is not exactly 1 after opening is also what a test would trip over.

I'll clamp ScaleAnimationTime at 0 with Math.Max as part of the same subtraction. Clamping Scale or the alpha separately would leave the timer itself wrong. Clamping at the source makes both Scale branches and the alpha exact. I'll also update the comment, which currently describes the overshoot. The counter that steps by 100 toward TargetNumber gets the same fix with Math.Min. A test should check that HelpMenu's Scale equals exactly 1f once the opening finishes.